When a horizontal or vertical pad is set, converting screen coordinates back to drawing coordinates with margins on goes wrong. The point lands in the wrong place under both Ratio and Global border types, because the pad is combined with the border as if it were already a fraction of the drawing. Separately, the cut routine should remove exactly the entities it just copied. Picking and cutting need to be reliable when padding is in use.

In the margin branch of the coordinate conversion, the Ratio case computes k1 as BorderSize plus horizontalPad (or verticalPad) and then rescales x or y by (1 + 2·k1) − k1. BorderSize is a ratio there, but the pad looks like a length in drawing units, so adding them directly mixes units. The Global case has the same fault. dscrMultX is BorderSize divided by the extents width minus twice the border, which makes it a fraction, yet the pad is still added as a raw length. As a result, any nonzero pad throws the mapping off.

The fix is to turn the pad into a fraction of the pure drawing size, using pureExtents right−left for x and top−bottom for y. For Ratio, k1 becomes BorderSize plus pad divided by that width or height. For Global, border and pad are both absolute lengths, so k1 becomes (BorderSize + pad) divided by the pure size. I keep the existing formula whenever the pad is zero, so nothing changes for unpadded views, and a zero-size pure extent is only divided by when a pad is set. That degenerate case is still unguarded, unlike the dscrMult checks that return false, and it probably deserves a look. Tests should pin down that a known point maps correctly with and without a pad, for both border types.

In the cut path, the entities are copied from selEnt, and on failure the cleanup loop removes selEnt's handles. The RemoveEntity call itself takes no argument, though. I pass selEnt so the removal works on the same list that was copied. I still need to confirm that an overload taking that list exists and behaves the same way.